Point lookup and drawing code carries placeholder names such as `__p`, `objectt`, `flag` and `flag5`, plus a magic `1 &` test on the object type. Readers can't tell what these mean. They should get descriptive names with no change in behaviour, so the selection and phantom-point logic is easier to follow and maintain.

In `PointGetter.Get`, the match is held in `__p`, and the component's `canMove` goes into a throwaway `c2` before the `HasFlag` check. I'll rename `__p` to `point` and test `canMove.HasFlag(x.GetComponent<Data>().canMove)` directly. Nothing else moves: we still take the first point whose flag matches, return null when `res` is false, return the match (or null) when `addIfNotExist` is false, and otherwise create a point, with `CanMove.any` turned into `CanMove.yes`.

The same kind of cleanup fits nearby. `objectt` in `ObjectsGetter.GetOne` becomes `first`. In `DrawMode` the local `flag` becomes `created`, the field `flag` becomes `phantomCreated`, and `flag5` becomes `same`. I'll replace `1 & (int)types[i]` with `GetObjectType.point & types[i]`. That lets me drop the enum comment saying `point` must equal 1. Since none of this changes behaviour, a test needs to confirm that `Get` returns the same objects as before for each `canMove` and `addIfNotExist` combination, and that `GetOne` and `DrawMode` behave as before.